Some names in the array statistics code make it hard to read and maintain. The shared static array in MinAverageCalculator is called just `a`, which says nothing about what it holds. The constructor of ModuleDescriptorAttribute takes parameters named `a` and `b`, so it is unclear which is the count and which is the names. OneBasedArray.Clone keeps its copy in a local named `TResult`. I want these renamed to descriptive names that match the surrounding style, with no change at all to behaviour, input prompts or output.

The calculator keeps its state in public static fields: CurrentIndex, MinimumValue, Sum, IsInitialized, and the array, which is named `a`. ReadElementsAndReport reads values into `a.NullBasedArray[CurrentIndex - 1]` in a loop that stops once CurrentIndex reaches n2, which is 11. In the same loop it tracks the minimum and the running sum. EnsureArray creates the array lazily when `a` is null. Every other field has a meaningful name, so `a` stands out and makes the reading loop hard to follow. The attribute constructor's `a` and `b` and Clone's `TResult` have the same problem on a smaller scale.

I'm choosing `Elements` for the field because the user prompt asks for element values, and the name should say what the array holds. For the attribute constructor I'll use `moduleCount` and `moduleNames`, since they go straight into `count` and `Names`. In Clone, `TResult` becomes a plain `result`. I'm leaving the public fields `count` and `Names` as they are. Renaming them would change the attribute's public surface, and whatever reads those fields would have to change too. The constructor parameter names are different. They matter only if some call site passes them by name, which is unlikely for an attribute used positionally, but I should search to be sure.

`Elements` is public static, so I need to search the project for any other use of `MinAverageCalculator.a`. The code between the reading loop and EnsureArray, and any other part of this partial class, may also touch `a`. A missed reference will show up as a compile error, so the build itself is a good check. Nothing else changes: the early assignment of MinimumValue before the loop, the Russian prompt text, the bound of 11, and the `(object)` null comparison in EnsureArray all stay exactly as they are.

A test should show that the behaviour is unchanged. When given the same eleven inputs, the program should print the same minimum and the same sum-based result as before. Clone should still produce an independent OneBasedArray whose first UpperIndex elements match the source.